Large RAW heightmaps are wrongly dropped as wrong-sized. A 4097×4097 16-bit file has exactly the right number of bytes, yet the loader still rejects it, while small files like 513×513 load fine. The size check should accept any file whose byte count truly matches width × height × 2, for both filter and subfilter heightmaps.

The loader compares the file's byte length with an expected length. In both load_raw_heightmaps and load_raw_subfilter, that expected length is resolution.x * resolution.y * 2, computed on the Vector2's float components and only then cast to ulong. A float holds integers exactly only up to 2^24. For 513×513 the product is well within that, so the check passes. For 4097×4097 the product is 16,785,409, which is above 2^24, so it gets rounded. The rounded value no longer equals the real byte count, and a valid file is treated as wrong-sized and removed.

The fix is to cast each component to ulong before multiplying, so the whole product is exact integer math. Casting only the final result, as the code does now, is exactly the problem. Switching to int would only push the overflow limit further out. Both functions share this expression, so both need the change. Resolutions are probably whole numbers, so the truncating casts lose nothing. A test should load a 4097×4097 file next to the small good, missing and short ones. It should check that the large file stays and is marked loaded, and that the file_index values get remapped correctly once the bad files are dropped.